Restoring account-wide data from a saved byte blob crashes when the blob lacks one of the expected entries for account info, collections, ranks or achievements, for example in a backup made before one of those categories existed. The whole restore should not fail. Whatever entries are present should load, and missing ones should be skipped. Separately, resetting slot data clears the stored preferences but leaves the in-memory slot cache, so stale slot data can still show up after a reset. Both paths should leave a consistent state.

The restore routine deserializes the bytes into a Dictionary<int, byte[]> and reads keys 6 through 11 with the indexer. If any key is absent, that throws KeyNotFoundException, and since all six reads come before the first SetSlotInfo call, SetSlotInfo is never reached for any of the keys. The likely cause is a blob written when fewer categories were saved, or one that was only partly written. I want each key handled on its own: TryGetValue for each, then SetSlotInfo only when a value came back. The other route would be to catch the exception around the whole block. That would still drop every key once one was missing, so per-key lookups are the better fit.

One edge case: a key can be present but map to null. The null check skips that too, which seems right, since SetSlotInfo probably should not get a null array. When a key is missing, whatever value is already stored for that slot stays as it is rather than being cleared. That looks acceptable for a partial restore, but callers that expect a full overwrite should still get a look.

WDSlotDataInit only calls PlayerPrefs.DeleteAll(), while the manager also keeps _slotDataDic in memory. After a reset, reads could be served from that cache and show data the user just wiped. Clearing the dictionary, guarded for null since it may not be created yet, brings memory in line with storage. Tests should cover three things. First, a blob missing one or more of keys 6–11 loads without throwing and sets only the keys that are present. Second, a complete blob still sets all six. Third, after WDSlotDataInit, IsWDSlotDataExist and similar reads report nothing for previously cached slots.